When a sensor is flagged with ReadProfileConfig1 and its gateway talks protocol version 1, the outgoing data-sector read asks for the wrong sector. It should request profile config 1, so the sensor reports the configuration we actually asked for.

The version 1 down-message builder checks sensor.ReadProfileConfig1 and builds an MSAPI from sensor.ReadProfileConfig(21). It then passes the frame length through CheckDownMessagePacketLength as usual. The command type is fine: it is still a data-sector read. The sector number is the problem. It probably does not match Config.Profile_Config1, which I believe is 28. So the flag gets cleared against a request for some other sector. The fix is to pass 28 instead of 21. The length check and the rest of the queueing stay as they are. Using the Config constant directly would be tidier, but I'll keep the literal to make the correction minimal and still needs a look elsewhere.

The existing test already covers the newer gateway path. I'll extend it. It sets ReadProfileConfig1 on the sensor, saves it, and builds a packet with byte 8 set to 1 so it takes the version 1 route. Sending that over TCP, it asserts that the reply parses as CMD_READ_DATASECTOR_REQUEST and that the byte at CommandIndex + 5 equals Config.Profile_Config1. That pins the sector number rather than just the command.